The helper process that plays the service in the desktop program's tests does not put the service's shipped machine defaults into its config folder the way the real service does at startup. Desktop tests that depend on those defaults therefore see a setup the real service would never produce. The helper should match the service's startup here.

Right now Main goes straight to initialising the edge client as Pulse_Service with the two arguments, with no config preparation first. The real service's start probably gets its defaults in place by touching PulseWindowsService.Tools.ConfigAppService, likely through that class's static setup, with ConfigDirectory as the entry point. I want to reuse that path rather than copy the file-placement logic into the test program. A copy would drift from what the service actually ships. So I read ConfigDirectory first thing in Main and print it as "config folder …". The print forces the access to happen, and it also puts the folder path in the test output, which helps when something goes wrong.

This line comes before the "= READY id" line, so I need to check that the test side reading this process's stdout skips lines it doesn't recognise. I also need to confirm that this program references the service assembly. A test should pin down that by the time READY appears, the shipped defaults are present in the printed folder.